The local REST API keeps working from the settings it had when the service started. If settings change while the service runs, requests to the intel routes still behave under the old values until a restart. Each incoming request should be handled with the current settings, so a configuration change takes effect on the next call without restarting the service.

Right now RestHttpListener builds a single Dispatcher in its constructor, keeps it in `_dispatcher`, and passes every request to that one instance. The Dispatcher reads the settings once, when it is constructed. So the listener's whole lifetime is bound to the configuration as it stood at startup. The simplest fix is to build a fresh Dispatcher inside the request handler, just before `Dispatch(ToApiMethod(context.Request))`. Then each request picks up whatever the settings are at that moment. That removes the field and the constructor. The alternative would be a reload or invalidate hook on a long-lived Dispatcher, but that adds shared mutable state across concurrent requests. A per-request instance avoids that and costs only one settings read per call.

I should probably confirm that Dispatcher's constructor is cheap and has no side effects that shouldn't repeat, such as registrations or opening handles. I also need to check that it holds nothing that needs disposing, and that no other code relied on the parameterless RestHttpListener constructor. Construction now happens inside the existing try, so a failure while reading settings goes to the same error handling as a failed dispatch. A test should change a setting between two requests and verify the second response reflects the new value.